The main form's control fields carry names that don't match what the controls do, and that makes the conversion code misleading and risky to edit. The convert/pause toolbar button is called removeFileButton. The stop button is cancelButton2. The "when finished" checkbox and combo are normalizeCheckBox and profileComboBox. The combo whose text supplies the audio type is bitrateComboBox. Reading the start, pause, join and completion logic, you would think it removes files, normalizes audio or picks profiles. Each field should be named for its real role, and how the converter behaves must not change.

The conversion handler runs three paths off a few flags. When isJoining is set, a click pauses or resumes: it suspends or resumes psFFMpeg and swaps the toolbar button between ImageResources.flash1 and media_pause, with texts from StringTable 15091 and 15104. A fresh run encodes files one by one, or joins them through bwConvertJoin. Each path shows the stop button, enables it, and sets the pause image and text. When the run ends, it hides the stop button and may show a completion message or run ApplyWhenFinishedAction. Then it resets the button to flash1 with text 15035 and disables the stop button.

None of that is wrong, but the names are. The button that gets those images and texts is the convert button, yet it is called removeFileButton. The stop button is cancelButton2. The gate on the completion message and the after-finish action is the when-finished checkbox and the when-finished combo. The combo items added elsewhere confirm this: no action, display message, show in explorer, and so on up to shut down. Yet the code calls them normalizeCheckBox and profileComboBox. Even the comments repeat the wrong names and speak of "profile index 7 or 8". The audio-type parsing reads the text before the first StringTable 15426 separator and compares it with entry 4516, which is format data, so that control should be outputFormatComboBox.

I'll rename the designer fields and update every use, rather than add comments or wrapper properties that point at the old names. Comments don't stop the next reader from misreading a condition like "normalizeCheckBox.Checked == false". Aliases would leave two names for one control. The designer file is where the confusion starts, so I'll fix it there. The declarations also show other mismatched names that I'll correct in the same pass: addFileButton, addFolderButton, the options menu items, progressSlider and playButton, listPanel, progressTimer and gridContextMenu. I'll also move btnRewind and btnFastForward so their order matches.

The audio-type combo needs the most care. In the setup code, the field currently named bitrateComboBox is filled with theme titles such as DarkGalaxyTitle and DarkBlueTitle. Before I map that name anywhere, I need to check in the designer which control the conversion code actually reads. The parsing depends on the separator being present, because otherwise IndexOf returns -1 and Substring throws. Repointing it by mistake would change behaviour or crash. The theme setup probably gets a separate name. The rename must leave each use bound to the same control it uses today.

Everything else has to move with it. That includes the designer's field declarations and InitializeComponent wiring, the stop handler that resets convertButton and stopConvertButton, and the settings load that sets whenFinishedComboBox.SelectedIndex to 7 when WhenFinished is -1. Event-handler names and resource keys may still carry the old names and need a look. StringTable lookups such as GetString and the Get calls in this file stay untouched.

A test should show that nothing observable changes. Pausing mid-encode should show flash1 and text 15091, and resuming should show media_pause and 15104. After a normal finish, the stop button should be hidden and disabled and the button should read 15035. The completion message should appear when the when-finished checkbox is unchecked, or when it is checked with index 7 or 8, and never after a stop. The after-finish action should run only when the checkbox is ticked and the run was not stopped. The audio type should still come from the same combo text as before.